A USB device whose hardware ID list is long goes uncounted or breaks the scan. When the SPDRP_HARDWAREID property is bigger than the first buffer, the full ID list isn't read. Such devices should be found and counted like any other USB device.

GetStringPropertyForDevice calls SetupDiGetDeviceRegistryPropertyW once with a preallocated buffer of sizeBuf bytes. It then copies reqDataBufferSize bytes out of it. When the property is larger than the buffer, the call reports the needed size but fills nothing useful. The code then reads reqDataBufferSize bytes from a buffer that is only sizeBuf long, so the copy runs past the allocation or produces garbage. The caller also does hwid.Contains("USB") with no null check, so a failed lookup that returns null probably throws. A hardware ID list made of eight longish IDs already takes 594 bytes in UTF-16, which is more than the 512 the first call offers.

I'll keep the single-call path for the common case. When reqDataBufferSize exceeds sizeBuf, I'll grow the existing allocation with Marshal.ReAllocHGlobal, so the existing cleanup still frees the right pointer, and then call again. Checking against the reported size rather than the return value keeps it simple. I'll also guard the caller against a null hwid. The test should feed a device with an oversized ID list alongside a normal one and expect both to be counted.